The Explorer add-in's filing form still talks to the portal through its own portal-access code rather than the shared portal library that the Outlook side and the test suite now exercise. Two copies of the same logic (settings, rule loading, manual-rule filtering, uploads, the synchronising wait window) can drift apart, and only one of them is tested. The filing form should use the shared library for every portal call, so that Explorer filing behaves exactly like the tested code, including the data-cache refresh button, rule loading and uploads.

The filing form calls SyviRioApi by its simple name in several places. In InitResources-style setup it reads ObSetting.UseDMSDataCache to decide whether btnRefreshTypeDoc is visible. The rules property gets the manual rules through GetManualWorklows and caches them in _wfManual, or loads all rules through GetWorflows with ObSetting when _workflows is null. Filing under an automatic rule uploads the first file with UploadDocumentRest. The folder and workflow paths open a frmWait with ObSetting. Because the form lives in the ExplorerAddIn namespace, the simple name SyviRioApi binds to whatever type of that name the add-in can see first, which is probably its own copy rather than the shared one.

I want every one of those calls bound to OfficeAPI.SyviRioApi. Adding a using directive for OfficeAPI looks like the smaller edit, but C# looks in the enclosing namespace before it looks at usings. So a same-named type nearer to ExplorerAddIn would still win, or the name would become ambiguous. Writing the full OfficeAPI.SyviRioApi at each call site removes that doubt and makes the dependency plain to a reader. frmWait keeps its short name here. Whether that already resolves to the shared OfficeAPI.frmWait, with its (setting, action, fromOutlook, fromCache, idWorkflow) constructor, still needs a look.

The settings object matters most. The shared frmWait calls InitRest with the setting it is given, and GetWorflows takes the settings explicitly. Every place that passes ObSetting must therefore pass the shared class's static, not a copy held elsewhere. Otherwise a wait window could connect with settings the upload code never sees. The multi-file path still filters from _workflows, which may be null if none were passed in. That case must behave the same as before against the shared GetManualWorklows. Beyond this file, the add-in project needs a reference to the shared library, and any local copy should be retired so it cannot shadow the shared one again. Both still need checking.

A test should pin down three things. The refresh button becomes visible only when the shared settings have UseDMSDataCache set. With several files, only the manual rules come back; the shared tests already expect Contract and Letter from the cached rule set. An automatic-rule filing reaches the portal through the shared UploadDocumentRest and sets _archived from its result.